In the battle code, several local variables have meaningless names. Examples are the chakra particle created at the pelvis bone, called p00, a rival's samurai called samurai2, and instantiated UI copies called tmp. Readers have to work out what each one holds. Give them descriptive names and keep behaviour exactly as it is.

The pelvis-bone block calls ui.CreateUIParticleFromWorld("UE_CKG01", ...) and keeps the result in a local named p00. That particle's position becomes m_From for every cMbChakraParticleMonitor created for a living team slot. The name p00 says nothing about what the particle is. I'll rename it chakraParticle, matching the "ChakraParticleMonitor" naming it feeds. It is only used in the two places in this block, so nothing else in the file changes.

This is a pure rename. The delay of VALUE_FLASH_WAIT * index, the monitor setup and the particle name stay as they are. In the same pass I'll rename samurai2 to rivalSamurai in the PvP rival command-demo lookup, and tmp to copy in the UI object creation helpers, so the battle code reads the same way throughout. There is no new behaviour for a test to pin down. A compile check plus a quick look that the chakra particles still fly from pelvis to slot icons is enough.